The shop tests keep their own zero-based helper for pressing one of several buttons that share a label, such as the per-row "UPGRADE" buttons or the second "+10". The shared click helper and the command-line driver can only press the first match, so a player script cannot reach later rows. The tests also repeat the long route into the main menu's shop word for word. Nothing checks that a paint bought in that menu shop is actually applied to the ball. The wanted outcome is one way, usable from tests and scripts, to press the nth matching button, and a check that buying and applying a paint there works.

Right now the shop tests use a local ClickNth(text, i). It filters Host.Drawn to buttons whose text equals the label, takes the i-th one counting from zero, clicks the centre of its rect and runs a frame. It matches only on text. The shared Click in the test base goes through Program.Click, which matches text or picture but always presses the first match. So there are two lookups that behave differently, and the command-line driver has no way to choose a later row. That matters because the upgrade tabs, the specials list and the gold-balls page each draw several identical "UPGRADE" or "+10" buttons.

I'm extending the shared path instead of keeping the local helper. Click takes an optional nth, counted from 1 and defaulting to 1, and Host resolves it. The driver's "click TEXT N" command uses the same rule. That is how a player would count the rows, and it keeps every existing one-argument call working. The risk is the change of base. ClickNth("UPGRADE", 1) becomes Click("UPGRADE", 2), and the theory rows 0 and 1 become 1 and 2. An off-by-one here would silently buy the wrong item. Each case asserts the specific key that should reach level 2, though, so a wrong row shows up as a failure.

Since the shared lookup now also matches styles, I'm changing the upgrade theory to select tabs by the captions a player reads: "OFFENSIVE", "DEFENSIVE" and "SPECIALS". The menu-shop test still clicks "iconOffensive" and "iconSpecials". That way both kinds of lookup get used, and I need to confirm the tab buttons really resolve under both names.

The route into the main menu's shop is long. It unlocks level 3, sets how many unlocks were taken (this drives the unlock price), loads the menu, taps butPlay, waits, taps butLevel4, waits, confirms the dialog and runs a frame. I'm pulling it into one static helper that takes the unlock count and returns the player's shop. There are two small behaviour differences to check. The sell test used to fetch the shop component before tapping butPlay and now fetches it after the confirm, so the Player tag has to find the same object then. The paid-pack test used to call ShpCumpara straight after Confirm and now gets one extra frame first. The pending unlock should still be pending after that frame, and the asserts on loadedLevel 4 and 120 gold will show whether the charge still happens exactly once.

With the helper in place, the new paint test is short. It gives 10 gold and opens the menu shop with 3 unlocks taken, which leaves the level-4 unlock out of reach. Then it clicks "P A I N T!" and "BUY", runs a frame and clicks "APPLY". It pins down that the shop's renderer texture is named "vopsea0", that the shop closes, and that Host.errors stays empty. The last check matters because the menu has no HUD, and applying a paint there is where a missing reference would probably surface.

The blog gift loop moves to the 1-based form as well, pressing the second "+10". The assertions there are unchanged: 10 gold, two blog opens and one gift message. Together they confirm that the gift is given only once even though the button is pressed twice.